The checklist report form restores its saved filter settings by asking for enum members of GARRETRA.Common.Enumerations.SAVEDITEMS. These are the report menu, the "report by" selection, the two group selections, the column-summary flag and the records-display choice. The names the form uses don't match the shared SAVEDITEMS enumeration the other report forms now read with, so the form is out of step and likely won't build against the common library. The form should restore the same six settings through the shared saved-item keys. Its behaviour stays the same: blank values are ignored, and column summaries turn on only for a stored "1".

Right now the restore block in chcklistform calls Me.common.GetSavedValues six times with Me._REP_FRM_ID and Me.CONN. Each call passes a report-specific SAVEDITEMS member: REPORT_MENU, REPORT_BY, REPORT_GRP1_BY, REPORT_GRP2_BY, REPORT_COL_SUMM and REPORT_RECORDS. The item ledger and item register forms each use their own private naming for the same ideas (MENU/ACCOUNT/COLSUMM and RMENU/RACCOUNT/RCOLUMSUMM). They are moving to one shared set of keys: BOOK, GROUP1, GROUP2, GROUP3, SUMMARY. The checklist form has to follow, or it stays coupled to names that are probably no longer in the enumeration. I still need to confirm that against the common library.

I'm following the mapping the sibling forms use rather than inventing one. The menu maps to BOOK, the account/"report by" slot to GROUP1, the first group to GROUP2, the second group to GROUP3, and the column summary to SUMMARY. That leaves records display, which only this form has. For it I'll use REC_TYPE; I need to check that it exists in SAVEDITEMS. An alternative is adding aliases to the enum for the old names, but that keeps the inconsistency the other forms are removing. The order of the variables doesn't change: rep_m_vals still feeds txt_menu.SetEditValue, and the later uses of the other variables are untouched.

The key is only a label. What matters is that the save path writes under the same members. Wherever this form persists its settings, it needs the same mapping, or saved values will read back empty. Blank values are already skipped by the Trim.Length checks, so a mismatch would silently reset filters rather than crash. Existing rows stored under the old keys probably also won't be found; that needs a look. A test should save each of the six settings, reopen the form and confirm they come back. It should also confirm that a SUMMARY value of "1" turns column summaries on, while empty or any other value turns them off.